In WireRuleTests, two tests each inline the same long expression to deserialize a hex string into a given runtime type. It is noisy and repeated, and it differs from the shared wire helpers used elsewhere. Reading by type from hex should be one short, consistent call.

Today PacketsUseTheirContractFieldNumbers and AWireNumberWithNoEnumMemberFailsTheRead both build a MemoryStream over Convert.FromHexString(hex) and pass it to Model.Deserialize with a null value and a runtime Type. The shared Wire helper class already offers a generic Read that takes hex and a target instance, plus RoundTrip. It has no overload for the case where only a Type is known at runtime, which is what these theory-driven tests need. That gap is why the expression keeps getting copied. I'll add a non-generic Read(Type, string hex) to Wire next to the existing hex overload. It will do exactly what the inline code does, so behaviour does not change. The test file can then call Read(type, hex).

The two calls sites need slightly different care. In the exception test the call has to stay inside the Assert.Throws lambda, so the ProtoException for an unmapped enum number is still raised and caught there. The round-trip test should still re-serialize the result and compare it to the same hex. Since this is only a refactor, the existing theories are what pin the behaviour down.